The shared test fixture that gives tests a GraphicsDevice and the built content creates a bare MonoGame Game. It sets up its own GraphicsDeviceManager at 1280×720 and its own content root. As a result, nothing in the test suite ever starts the real game the way the program does. No test can check that the game opens on the login screen, that every registered screen can be entered and run, or that closing saves and the next start resumes where the player left off. The fixture should run the real game and expose its screen manager.

Today the fixture's constructor starts a worker thread, because OpenGL only answers on the thread that made the device. On that thread it builds a plain Game, attaches a GraphicsDeviceManager with a 1280×720 back buffer, sets Content.RootDirectory to "Content", runs one frame, and then builds a separate ScreenManager on that device. That keeps the rendering and content tests working. It never touches Game1 or the host's setup, though, so the real start path has no coverage. That path includes screen registration, the first screen shown and the exiting handler.

I'll construct Game1 itself, as Program does, and drop the hand-made GraphicsDeviceManager and root directory. I expect Game1 sets up both of those itself, but I still need to confirm the content root still points at the "Content" folder copied beside the tests. I keep the test-owned Screens manager, because existing tests register their own marker screens on it and must not disturb the game's stack. For the game's own manager, the host keeps it in a private _screens field on WelneLiaHost. I'd rather read that by reflection in the fixture than widen the host's public surface just for tests. The fixture then exposes it as HostScreens, and exposes the game as Game so tests can drive RunOneFrame themselves. The fixture's summary comment should explain the split between the two managers. The project also needs the DesktopGL and Core namespaces.

The new start tests should pin several things down. After a few frames the current host screen should be LoginScreen. Every name in the host's factory table should navigate and survive several frames. The count of registered screens should be asserted, so an added or lost screen is noticed. Invoking OnExiting in town should write a save that reloads with LastPlace "Town2D", and after that the town should reopen at the same area and position.